The player hit code in the PlayerAvatar namespace uses an unclear local name, `zepto`, for the point the ball is aimed at: the spot 0.5 above the net center. The same unclear name appears in both the ball-hit path and the serve-hit path, and the serve path also has explicit Vector2 casts that add noise. Readers have to work out what the variable means. The goal is for both hit paths to name the aim point for what it is, with no change to how hits, serves or ball velocities behave.

Both hit paths build the aim target the same way: `Player.Court.NetCenter.ToVector2()` plus half a unit up. They store it in a local called `zepto` and pass it to the hit computer. The ball-hit path passes it to `CalculateBallVelocityAfterHit` and the serve path passes it to `CalculateHitVelocity`. The name says nothing about its role, which is the target the trajectory solver aims for. I'll rename it to `hitTargetPoint` in both places so the two paths still read alike, and keep the existing comment and the "hardcoded" note. This matches the other renames I'm doing in neighbouring PlayerAvatar files, such as `groundedAndReleased`, `reachedX`/`reachedY` and `bodyPartTracker`.

In the serve path, `ball.GetVelocity()` and `ball.Transform.position` are wrapped in explicit `(Vector2)` casts. The ball-hit path instead calls `.ToVector2()` on the velocity, so `GetVelocity()` probably returns a Vector3. Unity converts Vector3 to Vector2 implicitly, so the explicit casts can go and the values stay the same, because z is dropped either way. I need to confirm that both return types are Unity vector types that use that built-in conversion and not some custom type. Otherwise dropping the cast could change which conversion runs or fail to compile.

I'm limiting this to a rename and the cast removal. The first assignment to `ballVelocity` is still overwritten on the next line, as its comment says. That is a separate cleanup and I'm not changing it here. Nothing outside these two methods refers to the local, so nothing else needs updating. A test, if any, should feed fixed hit position, ball position, direction and height progress into both paths and check that the resulting velocities match what the code produces today.